When picking the closest 3D section entry from a table, the match loop parses each table tag in a different mode than the earlier depth pass. Depths from the two passes can then disagree, so the wrong section may be chosen or none at all. Both passes should parse tags the same way.

Inside Commons, the selection loop walks the nCnt entries of strSect3D. For each entry it calls GetHtWt on the upper-cased string to get fHt1 and fWt1. It keeps an entry whose depth is within View.zero0 of fHt2, preferring the weight closest to fWt, and on a tie the last entry wins. The comment says the earlier depth pass parsed with mode 3, while this loop passes mode 1. fHt2 probably comes from that mode-3 pass, so the comparison holds values from two different parses. If the modes read the tag differently, the tolerance check against fHt2 can fail or hit the wrong rows.

The fix is to pass mode 3 here as well, so both passes read the tag the same way, and to update the comment to say so. I would not change fHt2's source to mode 1, because the depth pass is the reference the comment points to. I still need to check that GetHtWt mode 3 returns a usable weight, since the tie-break on fWt now relies on it. A test should use a table whose tags give different depths under modes 1 and 3, then check that the chosen entry matches the depth pass, including the tie case.